Saving a purchase invoice downloaded from KSeF as a purchase document (FZ) does not behave like the rest of the program. The supplier is matched by NIP or created silently instead of being chosen or added in the usual KSeF link dialog. The supplier's invoice number (P_2) goes into the wrong field while the KSeF number takes its place. VAT rates are stored as whole percentages (23) rather than fractions (0.23). The user should pick or add the supplier in that dialog, the document should carry the supplier's own invoice number, and VAT rates should be stored in the same form as everywhere else.

Right now `cZakupZapisz.Zapisz` reads the seller from Podmiot1 and calls its own `Kontrahent(nip, nazwa, adres, ns)`, which reuses a contractor with that NIP or inserts a new one with no user involved. It then writes P_2 into `nrObcy` and `dk.ksefNumber` into `nrDokDostawcy`. The rate table pairs the P_13_1 to P_13_4 fields with values of 23m, 8m, 5m and 4m. The existing test asserts exactly this: `nrObcy` equals the invoice name, `nrDokDostawcy` equals the KSeF number, and only the sum of `vat` is checked, so the wrong rate in `vatw` goes unnoticed.

The program already has a dialog for linking a KSeF seller to a contractor, in FA(3) and FA(2) flavours. It takes the deserialized `eFaktura` and lets the user select or add a contractor, so I reuse it rather than improve the private matcher. I pick the v3 or v2 form by namespace, set `Uzyj`, show it modally and take `mId_`. If the user closes it without a choice, `mId_` is 0 and Zapisz returns false, so no document is created. P_2 moves to `nrDokDostawcy`, `nrObcy` is no longer set, and the rates become 0.23m, 0.08m, 0.05m and 0.04m. Whether `Kontrahent` still has other callers needs a look before I drop it.

The test is the harder part, because Zapisz now blocks in `ShowDialog`. The test seller is new, so the test should press `btDodaj` in the list. That probably opens `fKontrahent` pre-filled from the seller, again modally, from inside the list timer's Tick. Mono does not tick a timer again while its Tick handler is running, so one timer cannot drive both windows, and I give the card its own. The card wants a code: I type "Dostawca T5" into `txtIndeks` and invoke `txtKod_Leave` through reflection, since no real focus change happens in a test. Then I click `btZapisz`.

I also have to guard against hangs. If the save fails and the card stays open, the card timer closes it after more than 40 further ticks. If the list is still visible once Dodaj has returned, its timer closes it, and Zapisz then returns false instead of waiting forever. Any message boxes raised during the save are answered through `Komunikaty.Odpowiadaj`. Its collected texts go into the assertion message, so a failure shows why.

The test should then pin down several things:
- the FZ type;
- `nrDokDostawcy` equal to the invoice's P_2;
- the contractor row's NIP and name being the firm NIP and "Firma T5 Sp. z o.o.", which proves it came from the seller through the card;
- gross 246;
- a single VAT row reading 0.23 for the rate and 46.00 for the tax, compared as rounded text, which catches the percentage-versus-fraction mistake;
- the KSeF record's `numerDok` matching the new document.

The duplicate-save check that follows should stay as it is.